The OPAC search and detail views break when catalogue or project data contains characters that mean something in HTML or JavaScript. A book title, author, publisher, journal name or student name with an ampersand, angle bracket or quote shows up garbled or swallows part of the page. Clicking a result whose search word, journal name or accession number contains an apostrophe or quote does nothing or passes the wrong value. Every field should show exactly as stored, and every "Details" click should receive its exact value. This matters because the catalogue is public and full of such punctuation.

This page builds all of its result tables by appending strings to a StringBuilder. Database values go straight into the markup: Title, Edition, Volume, PublisherName, AuthorName, SubjectName, SupplierName, JournalName, ProjectName, CourseName, Branch, EmployeeName, and the student rows (RollNo, StudentName, MobileNo, EmailId). The browser parses them as markup, so "Tom & Jerry" or "<Unix> Primer" comes out wrong, and a stray angle bracket can hide the rest of the row. I want plain text in all of these cells, so each value gets HttpUtility.HtmlEncode at the point where it is concatenated.

The onclick handlers need more care. _showDetails1, _showDetails2 and _showJournalDetails already pass their string argument through HttpUtility.JavaScriptStringEncode. That makes it a valid JavaScript string literal, but the literal then sits inside an onclick attribute delimited by double quotes, and the HTML parser reads that attribute before the script engine does. So the value needs two layers: JavaScript-string encoding first, then HttpUtility.HtmlAttributeEncode around the result. The browser undoes the attribute layer when it reads the attribute, and the script sees the escaped literal. Reversing the order, or using only one layer, gets one of the two parsers wrong. The visible text in the journal link and the title span gets HtmlEncode on its own.

_showIssueDetails is the odd one. It is written inside a single-quoted onclick with accessionNo as a bare, unquoted token, so it only works while accession numbers look like plain numbers. An alphanumeric accession number is a syntax error, and a number with leading zeros probably gets turned into a different numeric value. I switch that attribute to double quotes and pass the value as a quoted string, encoded the same two ways as the others. The function then receives a string instead of a number. I still need to look at _showIssueDetails in the page script and at whatever it requests, to confirm it only concatenates the value into a request or compares it as text.

For the download links, absFileExt and reportFileExt are appended to an href path after projectId. I run each through System.IO.Path.GetExtension so that only the extension part is kept, and attribute-encode it. One edge case: GetExtension returns an empty string when there is no dot, so if these columns store "pdf" rather than ".pdf" the link loses its extension. I need to check how the stored values look. On the .NET Framework, GetExtension probably also throws on characters that are invalid in paths. The header that combines projectTitle and courseBranch gets HtmlEncode on both parts.

The same raw concatenation appears in the book renewal popup, the book issue details page (including the AccNo taken from the query string and shown in a label) and the issue-to-student popup. Those get the same HtmlEncode treatment for names, roll numbers, branches, semesters, courses and department fields, so the behaviour is the same across the library screens. I would rather encode at each append than add a helper type for it here. HttpUtility is already used in this page, and this keeps each change next to the value it affects.

Tests should check that titles, authors, journal names and student names containing &, <, > and both quote characters render exactly as stored. A search word and a journal name containing an apostrophe or double quote should arrive unchanged in _showDetails1 and _showJournalDetails. _showIssueDetails should be called with an alphanumeric accession number and with one that has leading zeros, and should receive the exact string. The abstract and report links should still resolve for the stored extensions.